In the RegCleaner fix-registry screen, the code that builds the "N problems are selected for cleaning" label stores its text in a local variable named `value1`. The name says nothing about what the variable holds, so the culture-specific formatting is harder to follow than it should be. The variable should get a descriptive name. On-screen text must stay exactly the same in every language.

Right now the method sets up an empty string, `value1`, and fills it on one of three paths. If `Helper.Common.CultureInfo()` returns null, or the culture's `CompareInfo.Name` is neither "es" nor "no", the text is the count followed by the localized `FixRegistry_UpdateValues_problems_are_selected_for_cleaning_` string. Spanish puts "Hay" in front of the count. Every other case, which in practice means Norwegian, puts "Totalt" in front. The result then goes into `lbForCleaning.Text`. The generic name makes the reader trace the variable down to that assignment to learn what it is for.

I will rename it to `forCleaningText` so it matches the label it feeds. It is a local, so the change stays inside this method and nothing else in the project needs to be touched. The format strings, the culture checks and the null fallback all stay exactly as they are, so the output is the same. I could also fold the three branches into one format call, or cache `CultureInfo()` instead of calling it repeatedly, but either one risks changing behaviour in a change meant only to make the code clearer, so I will leave both for another time. Existing tests, or a quick manual look at the label in the default, "es" and "no" cultures, should show identical text before and after.